The table's steel-grade field is named FpyAp, which says nothing about what it holds: the steel grade (钢筋等级) shown in the calculator's steel-level box and on printouts. It should have a name that matches its meaning, so code that reads or writes it stays understandable.

Right now SimpleCompute loads dgvGJ1.e_Table.FpyAp into cboSteelLevel when the form opens. btnApplyLevel_Click writes the combo text back into FpyAp, and the concrete grade goes through ConcreteStrength in the same way. The doc comment on the table field already says it is the steel grade, so the name FpyAp is the only part that doesn't fit. I'm renaming the field to SteelLevel rather than just adding a comment or an alias property. An alias would leave two names for the same data, and the field is public and only used inside the project.

The rename has to reach every use. That covers this form, the print header that passes the field to GetLab, the table's binary save and load, and the calculator tests that set the field. The save and load order stays the same, since the string is still written and read between ConcreteStrength and CoverStyle, so existing files should probably still load. The tests should check that a grade such as "HRB400/500" set on the table shows up in cboSteelLevel.